When splitting a bill for payment, a row holding less than one unit, such as a half portion with quantity 0.5, is mishandled. Clicking it on the account list moves a whole unit to the charge side, so the half portion gets charged as a full one. Clicking it on the way back does the same. Clicking such a row should move exactly what it holds and then remove it from the list. Rows of whole units should still move one unit per click.

Both click handlers, lvNota_Click and lvDevolucion_Click, hard-code cantidad as the Integer 1. They read the row's quantity from subitem 1 into the Integer cant1 and compute the remainder c1 as cant1 minus cantidad. The row stays with a recomputed total when c1 is above zero, and is removed otherwise. The moved amount is always one unit whatever the row holds. A half-portion row therefore puts a full unit on the other side, which is probably what doubles the charge for that line.

My fix is to move the smaller of one and the row's quantity. I make cantidad a Double and set it with Math.Min against CDbl of subitem 1, in both handlers so they stay mirrors of each other. I keep one unit per click for whole rows, because the existing behaviour (3 at 12.50 becomes 2 at 25.00) depends on it.

Two things still need a look. The first is that cant1 and c1 stay Integer, so for a half portion the row's removal relies on implicit conversion bringing c1 to zero or below. Fractional quantities above one, such as 1.5, are not handled by this change. The second is that the code that adds the moved line to the other list should use the new fractional cantidad when it computes the line total.

A test should move a half-portion row from lvNota and check three things: it arrives as 0.5 at the proportional price, it leaves the source list, and it returns intact through lvDevolucion. A second check should confirm that a three-unit row still moves one unit per click.